The tag helper file and several sibling files in the biz layer carry using directives for namespaces they no longer use. This clutters the headers and ties the files to assemblies they may not need. The imports should be trimmed to what each file actually uses, and the build must still pass.

The tag helper in com.pelvevel.biz.helper.tag still imports com.pelvevel.guimsg, com.pelvevel.indexingmsg, com.pelvevel.entities, com.pelvevel.indexingmsg.contracts and a static import of com.pelvevel.indexingmsg.DM2ContentIndexingMsg. It also has using static DM2ContentIndexingMsg.DM2ContentIndexingMsg and com.pelvevel.biz.legacy.guimsg, which probably supply the types the file actually uses. Keeping both static imports makes ambiguous-name conflicts possible. It also keeps the file depending on the older indexingmsg namespaces. I am dropping the unused imports instead of qualifying names or adding aliases, because nothing in the file body should need them. I have not confirmed that yet.

The risk is a type or extension method that only one of the dropped namespaces supplies, for example something from com.pelvevel.entities. I need to check that every referenced symbol still resolves. The same cleanup applies to the search and sea files and the web report file, each of which has stale aliases. The check here is a clean compile with no missing-type or ambiguity errors, not new unit tests.